After resuming a saved game, properties a player mortgaged before saving are no longer marked as mortgaged on the board. The player cannot release (unmortgage) them, because they are not offered in release mode. Resuming should put every plot's mortgage state back as it was, so play continues correctly.

On load, the GameManager calls boardInstance.CallPlayersToLoadData and then schedules UpdateData. Each seat's list of mortgaged properties comes back with the player data. The plots' own mortgage flags are not part of the save, though, so the board treats every plot as unmortgaged. That is probably why release mode has nothing to highlight. I could add the flag to the saved plot data instead. But that changes the save format and keeps the same fact in two places. The players' mortgage lists are already loaded, so I treat them as the source of truth. Right after the players load, I walk every seat, get its list with RequestPropertiesInMortgage, and call SetMortgageValue(id, true) for each entry. A seat may have no list, so I guard against null.

The resume test in StartTests should pin this down. Before pausing, it mortgages tile 5 through MortgageDb and closes the dialogs. That also changes Player1's expected money after resume from $1300 to $1400. After resume, clicking ReleaseProperty must report tile 5 as highlighted. Then I cancel releasing, so the pause/resume checks that follow run as before.